The database access layer no longer hands back SQL Server–specific data readers from its reader-executing methods. It returns the general provider-neutral reader type instead. The EET check and module-registration code in this business-layer class still declares its readers with the SQL Server type, so the project no longer builds. These queries must compile and run against the current data layer, and every check must keep returning the same results. That covers queue length, last success and try times, module and event-processor registration, and planned-task and system-check lookups.

Every query helper in this class follows one pattern. It builds a SQL string, calls `_core.DBEngineMod.ExecuteReaderTypedParams` with a log name, `CommandType.Text`, the SQL and a few `SqlParameter` values, and wraps the result in a `using` block typed as `SqlDataReader`. It then calls `rs.Read()` and pulls values out of the first row. That covers the queue-length check, the postponed and direct success and try times, the overall last success time, the module and event-processor registration checks, and the planned-task and system-check lookups with their last-run times.

The data layer is being reworked so that its reader methods return the abstract `DbDataReader` rather than `SqlDataReader`. The other files moving in step show this for `ExecuteReader` and `ExecuteReaderAsync`. `ExecuteReaderTypedParams` is probably changing the same way, and I still want to confirm its new signature. Once it returns the base type, assigning the result to a `SqlDataReader` variable is a narrowing conversion that C# will not do implicitly, so every one of these `using` declarations fails to compile.

I could cast each result back to `SqlDataReader`, or use `var`. A cast would compile, but it keeps the code tied to the SQL Server reader and would fail at runtime if the engine ever returns a different provider's reader, which is the point of the rework. `var` would hide the type and read differently from the rest of the codebase, which declares readers explicitly. Declaring the variables as `DbDataReader` matches what the other changed files do. It also needs nothing beyond a `using System.Data.Common;` at the top of the file. The parameters stay as `SqlParameter`, because those calls are untouched and the engine still accepts them.

The main risk is any reader body that uses members that exist only on `SqlDataReader`, such as the `GetSql*` accessors. The bodies I rely on use `Read()` and the usual typed getters or indexers, which `DbDataReader` defines as well, and disposal through `using` works the same way. I still need to scan every block to the end, especially the time lookups that compare against `getSVRGarbageDate("POSTPONED.LASTSTART")`, to be sure none of them reaches for a SQL Server–only method. Null handling through `IsDBNull` behaves the same on the base type.

The rest of the project has to follow, since the return type change affects every caller. The other business-layer files are already getting the same treatment for `ExecuteReader` and `ExecuteReaderAsync`. Other files that are not part of this set will probably need the same edit too. Any helper that takes a `SqlDataReader` as an argument would also need its parameter type widened. I'll rely on the build to list the remaining places rather than guess.

For testing, the first gate is that the project compiles. Beyond that, the EET checks should return exactly what they did before against the same database state: the queue length, and each of the success and try timestamps, including the case where no row comes back and the default stays in place. A test should also confirm that `getIsModuleRegistered` and `getIsEventProcessorRegistered` return true when a matching row exists and false when none does. The planned-task and system-check lookups should still report their last-run time, falling back to `DateTime.MinValue` where that is the initial value.